The test helper that builds a PelrotixMessagePopup for the ServerTests wires its fields by looking up children under old names. Some are nested under a "Reward" child. The popup's hierarchy now uses different names, so the lookups no longer match. The fixture should mirror the popup's current layout so the server tests exercise a correctly wired popup.

Right now the helper creates an inactive root, adds the popup component, and fills m_DescriptionLabel from a child named "Description" and m_RewardContainer from "Reward". It then looks up m_RewardSprite, m_RewardIcon and m_QuantityLabel as "Background", "Icon" and "Quantity" under the container's gameObject. The popup's layout is now flat, with children named after the fields: "DescriptionLabel", "QuantityLabel", "RewardSprite", "RewardContainer" and "RewardIcon". Because of that, the old names and the nesting under the container no longer describe the object. I probably still need to check the Child<T> helper to see whether it creates missing children or only finds them, because that decides how a stale name fails.

I am changing every lookup to use root and the field-matching name. Once nothing depends on the container's gameObject, the order of the lookups doesn't matter. I am leaving the SetActive false/true wrapping as it is, so Awake still runs after the fields are set. A test should check that each field points to a distinct child directly under root, with the expected name, and that none are null.